Toggle actions in an option group currently copy one member's state to every other member. Turning one on turns them all on, and turning one off turns them all off. An option group should behave like radio buttons: turning one member on clears the others.

Right now, when a ToggleStateAction's state changes and StateChangedEvent has subscribers, the action fires the event. It then walks the members returned by _optionGroupManager.GetGroupMembers for _optionGroupName and sets every member whose CurrentState differs to _currentState. That mirrors the state across the whole group, which is not what an option group means. The equality check only ends the recursion because everyone converges on the same value. I want the opposite. When this action becomes true, any other member that is currently true is set to false. When it becomes false, nothing happens.

With that rule, the recursion ends for a different reason, and I have to update the comment to say so. A member set to false does no further syncing. Skipping this action explicitly with member != this matters now, because this action's own state is true and would otherwise match the new condition. The null check on members stays. Tests should cover three things: turning on one member clears only the members that were on; turning a member off leaves the others untouched; and with no StateChanged subscribers, nothing is synced.